The AST node classes are cluttered with casts that do nothing. Null checks cast each member to Object before comparing it with null, the deserializer casts its context to the type it already has, and builders cast values to the type they already carry. This makes the validation and builder code harder to read and review, and hides what each check does. I want these redundant casts gone throughout the AST code, with no change in behaviour: the same members validated in the same order, the same exceptions and messages, and the same serialization results.

Today MemberValidation in TdsTptAttributeAssignmentList writes each test as (Object)attribute == null, and so on for lpar, attributesList and rpar, returning the first missing name in declaration order. TdsTptAttributeDeclarationType does the same for attributeName. Both Builder constructors test (Object)origin != null. The Attribute setter throws ArgumentNullException only when (Object)value and (Object)Origin are both null. The deserializer passes (SerializerContext)ctx to Sequence.Read. None of these casts adds information the compiler lacks, so I mean to drop them and compare against null directly.

The catch is that a cast to Object is not always a no-op. It forces reference comparison and skips any user-defined operator ==. If TdsPunctuator, TdsAttrOrAttributesKeyword, TdsSingleAccess, the Sequence type or the node types themselves overload equality, the plain null test would call that operator. I still need to check whether any of these types declares operator ==. If one does, I need to confirm it handles a null operand the same way. Otherwise I switch to an "is null" pattern. Likewise I need to confirm that ctx already has the static type SerializerContext, so that overload resolution on Sequence.Read stays the same once the cast is gone.

The same cleanup reaches other node files: nullable-annotated casts before ?? on builder results, "as string" and "(string)null" on the fallback of the validation ternaries, and (Atom) casts in the matchers. Where I remove a cast in front of "x?.Build() ?? y", I put parentheses around the Build call so the grouping reads the same. Removing the "(string)null" fallbacks is fine only where the target type is already fixed, as with string member or "var name" whose other branches are string literals.

Tests should pin down the observable contract. A node with both lpar and rpar null must still report "Lpar", and one with everything present must pass. The Attribute setter must throw when no origin exists and accept null once an origin does. A Builder built from an origin must copy Attribute and AttributesList. A serialize/deserialize round trip must read back Attribute, Lpar, the list and Rpar in that order.